The commission report query method in the DAL has a misspelled parameter, `pCodigoComissaionado`. It should read `pCodigoComissionado`, matching the spelling used across the BLL and DAL. Consistent naming makes the code easier to search and keeps named arguments predictable for callers.

`ConsultarRelatorioDeComissoes` takes a type-of-date string, a start and end date, and a commissioned-party code, which it calls `pCodigoComissaionado`. It packs these into an object array in that order and passes the array by reference to `ObterRegistros` with `PROC_RELATORIO_COMISSOES`. The only issue is the stray "a" in the parameter name. Elsewhere the codebase spells it `pCodigoComissionado`, as in the BLL `ConsultarComissaoAnalitica` and the regra-substituição methods, which are getting similar clean-ups.

I'll rename both the parameter and its use in the `chave` array. The array order stays the same, so the stored procedure gets identical values. Positional callers are unaffected. Any caller that uses the named argument `pCodigoComissaionado:` would stop compiling, so I need to search the solution for that name. A test could pin down that the four values reach `ObterRegistros` in order, but there is no behavioural change to test.